The owners' equity change statement for securities companies that have not adopted the new financial instrument standard (form 061008297) has no row model. Its section cannot carry any data, so the form's entries are never loaded or saved. Each row needs an item number, a name, and eight current-year plus eight prior-year amounts.

In this file the neighbouring statements, such as the cash flow one, each have a row VO with an XmlArrayItem-tagged list. The owners' equity change section, Sywzxxzzzqgssyzqybdb, has no such row type, so there is nothing for a grid to bind to. I'll add a plain row class in the same style: public string fields for ewbhxh, xmmc, and sixteen amounts. The bn-prefixed fields are this year (capital, capital reserve, treasury stock, surplus reserve, general risk reserve, trading risk reserve, undistributed profit, total). The sn-prefixed fields repeat that order for last year. Strings rather than decimals match the other VOs and keep blanks blank.

Some other pieces change alongside this. The section class gets the list, serialized under the sywzxxzzzqgssyzqybdbGridlb item name. The form control maps columns 0–15 to these fields in exactly that order. A test should round-trip every row and every one of the 16 columns through save and load. It should confirm that no column lands in a neighbouring field, with extra care for the treasury-stock columns.